When the taskbar initializes with a presentation and slide already active, it can show the wrong slide index or highlight the wrong slide item. The initial slide state should match the active presentation and its filled layout right away, rather than being fixed up later.

In the taskbar's initialization, after OnHeightChanged, I call OnActiveSlideChanged with PresMan.LastActivatedSlide first and OnActivePresentationChanged with PresMan.ActivePresentation second. The existing comment states that the slide is handled before the presentation. The slide handler computes an index and looks up a slide item before the presentation has been rendered and its layout filled, so those lookups run against stale or empty state. The code relies on OnActivePresentationChanged ending in PresMan.UpdateIndex to correct the index. That probably repairs only the index, not the item lookup, and it leaves a moment where the UI is wrong.

Rather than adding more correction code after the fact, I'll swap the two calls. Presentation goes first, then slide, so the slide's lookups find the rendered presentation. I'll rewrite the comment to match. RefreshIsLoading and RefreshSlideController still run after both calls, in the same order as before.

Cases worth a look: a null active presentation or null last slide at startup, and whether the presentation handler does anything that depends on a slide already being set. A test should start the taskbar with a presentation and slide already active, then check that the index and the highlighted item are correct straight after initialization.